Saving a machine-shop entry does not work. The insert call receives the entry (part, casting, process, metal, quantities, dates and times, machine, shift, remarks and so on) but never sends any of it to the database. It sends only the raw XML blobs and a few flags, and the parameter names do not match what the procedures expect. The edit path has the same problem. Creating or editing a machine-shop entry should store the entry's own values together with its consumption, batch, break-time, tool and maintenance rows, so that production data is not lost or rejected.

Right now InsertMachineShopEntryAsync takes a GetMachineShopEntry plus five XML strings and three flags. The lambda it hands to ExecuteNonQuery adds only @XMLConsumption, @XMLBatch, @XMLBreakTime, @XMLToolMapping and @XMLMaintenance as plain strings, then the three booleans. The _getMachineShopEntry argument is never read, and the trailing "MODEL" comment marks the method as unfinished. The procedure therefore gets none of the entry's scalar values. UpdateMachineShopEntryAsync in the MachineShopDataProvider partial has the same gap: it forwards only consumption, maintenance and the flags.

There are two causes. First, the entry object is never turned into parameters. Second, the detail data goes across as XML under names that don't match how the other converted calls in the project send their child rows. InsertInhouseProcessPerform already sends @BatchRows and @TimeRows through XmlRows.ToJson with a root element name, and @ConsumptionRows through the consumption helper. I'm following that convention so this procedure can read JSON rows like its neighbours. Batch becomes @BatchRows with root "BatchTable". Break time becomes @BreakTimeRows with "XMLBreakTime", tool mapping becomes @ToolRows with "XMLToolMapping", and maintenance becomes @TimeRows with "XMLMaintenance". Consumption goes through CastingDataProvider.ConsumptionBatchRows instead of a plain ToJson, because the in-house process path now routes consumption through that helper too, and I want the two paths to produce the same shape.

Insert and update need the same twenty-odd scalar parameters. They run from @MSProcessPerformID, @PartId, @CastingId and @ProcessId through the transfer dates, start, end and setup times, @IsSetupNotRequired, @Weight, @ContractorID, @UserID, @EntityID, @PlantId, @MachineId, @ConvertToPartId and @LastFewEntriesForWt, to @ShiftId and @Remarks. Rather than write that list twice, I'm putting it in one internal static AddMachineShopEntry that takes the MySqlParameterCollection and the entry, which means adding a MySqlConnector using here. The update in the other partial calls it as ProductionDataProvider.AddMachineShopEntry. That keeps the two procedures' signatures in step, and it mirrors AddInhouseProcess, which is already used the same way. Some model properties carry underscores (Casting_ID, Process_ID, Metal_ID, Transfer_Qty, ProcessTransfer_Date); the parameter names drop them, and I map each one by hand.

Some points still need a look. I need to confirm that the procedure declarations for InsertMachineShopEntry and UpdateMachineShopEntry use exactly these parameter names, and that they don't still expect the old @XML* inputs, since names are matched one to one. I need to check what XmlRows.ToJson and ConsumptionBatchRows return for an empty or null string, because an entry with no break time or no tools is ordinary. Nullable fields such as Remarks, ConvertToPartId or the setup times may reach AddWithValue as null, and I need to check how the connector binds that compared with DBNull.

The update path passes only consumption and maintenance. Batch, break-time and tool rows are not re-sent on edit, and I'm keeping that as the update procedure's scope rather than widening it. The other data-provider methods marked "MODEL" in this file, such as GetProcessPerformEditData, stay as they are for now.

A test should build a GetMachineShopEntry with distinct values and capture the parameter collection. It should assert that every scalar name is present with the matching property value, including the renamed underscore properties. It should also check that each rows parameter holds JSON rather than XML, with the row fields preserved for a sample XML document under each root name, and that the three flags arrive unchanged. A second case should cover empty XML inputs, and a third should confirm that the update carries the same scalar set as the insert.